When a user has a vehicle open on the fleet map, there is no way to reach its tracker over Bluetooth from there. Tapping the device's cog icon should open the Bluetooth connect screen for that tracker. Users could then talk to the tracker directly, for example to run commands such as unlocking.

Today the map page wires taps on imgFence, imgRoute and imgArm through AddTap, and each has a handler in its own region. The Route handler, for instance, asks App.Instance.Api.GetRoute for a route from the current location to mDevice's Lat and Lon. imgDevice has no handler wired, so tapping it does nothing. A Bluetooth connect page is being built elsewhere, with a connect helper that handles the socket and an upload-retry page. This page only needs an entry point into it, so I add a Device_Tapped handler in a new Bluetooth region, wired the same way as the others.

I push BluetoothConnectPage modally. On disconnect the flow should come back to FleetMapPage, and a modal pop does that cleanly. I construct it without arguments, so it probably gets the selected device's MAC and PIN from shared state; that still needs a check. A test should cover the whole path. It taps imgDevice on an opened device and waits for BluetoothConnectPage. It then checks the start and end commands in the uploaded log, and that disconnecting returns to FleetMapPage.